The HotThemeType enum has a member called Block that is only an alias for AllBlock. It is documented as "the data source's name for AllBlock". Because it has the same value, the two names are interchangeable. Code then mixes them: the hot theme data source checks Block while the enum's real members are AllBlock and AllStock. This is confusing and invites drift. We want one name for the block list, AllBlock, used everywhere. The redundant alias should go, and the block-versus-stock behaviour must stay the same.

In this file, every branch that picks between the block list and the stock list compares HotThemeType against HotThemeType.Block. That includes the DataSource property, StartDataFeed, GetData, GetRowBlockCode, GetRowBlock, GetRowSecurity, UpdateColumn and OnVisibleRowsChanged. In the enum, Block is declared as Block = AllBlock. The comparisons therefore already behave as if they tested AllBlock, but readers see a third name the enum does not really have. UpdateColumn even calls UpdateAllBlockColumn from inside a Block check, which shows that the two names mean the same thing.

I want to delete the alias from the enum. The other option is to keep it and mark it obsolete. That only postpones the cleanup and leaves two equal names visible in switch statements and in the debugger, where a value prints as whichever name the runtime picks. Since Block equals AllBlock numerically, I can switch every comparison here to AllBlock and nothing changes at runtime. The inverted check in OnVisibleRowsChanged becomes "not AllBlock", which still means the stock list requests fresh data on scroll and the block list ignores it. StartDataFeed still stops the stock feed before starting the block one when the block list is shown.

The edge case to watch is anything that converts the enum by name. If a saved setting, config value or serialized layout stores the string "Block", Enum.Parse on it will fail once the member is gone. I need to search for such persisted strings and for any other references to HotThemeType.Block across the project. Those other files must be updated together with this one or the build breaks. Numeric serialization is unaffected because the underlying value does not move. XAML bindings or converters that name the member as text also need a look.

For tests, I would pin down that with HotThemeType set to AllBlock, DataSource returns the block source and UpdateColumn applies the block columns. GetRowBlockCode should return a code for an existing block row and an empty string for a row past the end. With AllStock, GetRowBlockCode should return an empty string and the stock source should be exposed. A test that StartDataFeed stops the other feed for each type would guard against the rename flipping a branch by mistake.